The AI player's debug log lines put the packet name into the interpolated string as a constant-string interpolation hole, like {"requestChangeCard"}, when it could be plain literal text. This is noisy, confusing to read and trips analyzers. The log output must stay exactly the same.

When the AI sends requestChangeCard, the log statement builds "ID : …, SendPacket : …" and puts the packet name in through an interpolation hole around a string literal. The result is the same as literal text. The hole only adds clutter, and it looks like a leftover placeholder. The same pattern shows up across the other send paths: betting, use reward, jackpot, coffer and join room. I am cleaning them all together so the log calls stay consistent.

The fix is simply to inline the packet name as literal text. I considered pulling the name into a shared constant that both Debug.Log and Send use. That would be a larger change than a log-readability cleanup needs, so I am holding back. The interpolated {m_aiPlayer.m_ID} and [{change}] parts must stay untouched. A check should confirm that the emitted log text is byte-for-byte identical to before, with the brackets and spacing around the card list intact.